Calling WriteLogWithByteArray can crash the application when logging is switched off or the log listener was never set up, or when writing to the log fails. Logging is only diagnostic, so it should never break the caller. It should do nothing when logging is disabled, and it should swallow any failure while writing.

Right now WriteLogWithByteArray always builds a hex string from the byte array and then calls myListener.WriteLine with no checks. If logging is off, or the initialization in the try block never assigned myListener, that call dereferences null and throws. An I/O error from the listener would also travel up into whatever code was just trying to log a buffer. The class already has a bOn flag, so I return early when it is false. That also saves the string concatenation loop. I use a null-conditional on myListener and wrap the write in a try/catch that ignores exceptions. Logging failures should never affect real work. I also set DebugInfoFolder to the LocalApplicationData path at the start of initialization, so the folder-building code has a defined base.

I keep the fix local rather than reworking how the listener is created. Other write methods in this class probably have the same unguarded pattern and are worth a look. Tests should cover three cases: with bOn false the call returns without touching myListener, with myListener null and bOn true nothing throws, and with logging on the title and uppercase two-digit hex still get written.